The loading bar script has several misspelled identifiers: the completion flag, the local holding the current progress percentage in the per-frame update, and the local holding the substring of login data parsed from the server reply. The typos make the code harder to read, search and maintain, and invite mistakes when someone later refers to them by the expected spelling. Please correct these names throughout the class so they read as intended, with no change to how the loading bar, server checks or login handling behave.

Right now the class keeps a private boolean `comepleted`, which stops `Update` from advancing the bar once it reaches 100%. Inside `Update`, a local `percetage` is computed as `(width - 100) / 13`, shown rounded in the text, and compared against the 20, 40, 60 and 80 thresholds that start the coroutines `checkInternet`, `getinfo` and `ConnectToServer`. Further down, the login reply handling stores `whole.Substring(3, first - 3)` in `datasstr` and splits it on ':' to fill the name, money and lastcollect player prefs. All three names are simply misspelled. Nothing about the logic is wrong.

I'm renaming them to `completed`, `percentage` and `datastr` and leaving every expression, threshold and call unchanged. `comepleted` is private and both locals are scoped to their methods, so the rename cannot reach outside this class. Unity does not serialize private fields unless they are marked for it, so no saved scene or prefab data should depend on the old field name. I still want to search the project for the old spellings, in case anything reaches the field by reflection or string name. `comepleted` must be renamed at all three places: the declaration, the guard in `Update`, and the assignment when `width >= 1400`. Likewise, every reference to `percetage` in the threshold chain has to change together.

No behavioral test is really needed beyond a clean compile. A quick play-through should still show the percentage text climbing, the coroutines firing at the same thresholds, the bar stopping at "100%", and the login prefs filled in as before.